The enemy data containers read their lazily parsed rows through a member with the cryptic name `jde`, and nobody can tell from the name what it returns. Lookups should read the parsed row through a clearly named accessor, behave exactly as they do now, and be consistent across the enemy containers.

Today `EnemyDataContainer` looks up an id in `m_datacontainer` (and voice data in `m_voice_datacontainer`). If the key is present it returns the entry's `jde`, and otherwise it returns null. Comments elsewhere say `jde` runs the deferred parse on first access, so rows that are never looked up are never parsed. The name gives no hint of that, which is the whole complaint. I want readers to see a conventional lazy-value accessor, so I'm moving these reads to `.Value`, the usual name for a deferred value. That keeps the parse-on-first-access behaviour. The `ContainsKey` checks and the null fallback stay as they are.

The party, AI-order and levelup containers use the same pattern and have to change together. Otherwise the code would mix both spellings. The comments there that still mention `jde` probably need updating too. The lazy wrapper type itself presumably has to expose `Value`, and I still need to check that. A test should pin two things. A known id returns the parsed row, and repeated reads return the same instance, so parsing isn't redone. An unknown id still returns null.